Several MonoBehaviours pack their prefab-fallback setup into single long lines. Examples are the jewel-place arrays in Awake and the per-language clear logo in PanelCharaQuestClear, with similar lines in other panels. Each of these lines holds a whole loop body, with several statements joined by semicolons and a trailing comment. They are hard to read, hard to step through in a debugger, and hard to review when they change. These lines should be laid out as ordinary multi-line blocks, with the explanatory comment on its own line above. Behaviour must stay exactly the same.

Today Awake in PanelCharaQuestClear runs two loops on one line each. The first grows _nullClearIcon2 up to 2 entries. The second grows _nullClearIcon3 up to 3 entries. For each missing slot, a loop resizes the array, adds a child GameObject and names it. Later, after the Clear_Logo prefab is instantiated, a single line fetches the PanelDefeatBonus and then loops from logo.animObj.Length through (int)Text.Language inclusive. That loop resizes, adds a child, names it "Logo_" plus the index, and attaches an Animation. Two of these lines end with a trailing comment about what the prefab held.

Nothing is broken functionally. The problem is layout: a breakpoint cannot land on a single statement inside these loops, and the trailing comments are easy to miss. I want to split each statement onto its own line inside braced loop bodies and move each comment above the code it describes. The GetComponent<PanelDefeatBonus>() assignment gets its own line, separate from the loop. I am keeping the same statements, bounds and order rather than rewriting them with System.Array.ConvertAll. Some other files already use that pattern, but here it would change semantics: these loops only fill slots that are missing and keep the existing entries.

The edge cases to preserve are the strict bounds (< 2, < 3) and the inclusive <= for the language index. The loops must still do nothing when the arrays are already long enough. The names "_nullClearIcon2_", "_nullClearIcon3_" and "Logo_" have to stay identical, because other code may find these objects by name. The same reformatting applies to similar one-liners in PanelComposeEffect, DisplayProfileItem, PanelReferralListItem, PanelCommonDialog, SeqFriend and CharaInfo. I should apply the same brace style each file already uses.

Since this is layout only, a test should confirm that the objects built are unchanged. After Awake with empty arrays, _nullClearIcon2 should have 2 named children and _nullClearIcon3 should have 3. Arrays that are already filled should stay untouched. logo.animObj should reach index (int)Text.Language, and each added entry should carry an Animation.